The panel tests repeat the same steps to paint an MLightPanel into a bitmap, and each copy hard-codes the panel's dimensions (100x60, 40x40, 20x20). This duplication is noisy and can drift out of step with the panel's actual size. The tests should capture panels through one shared path that follows each panel's real size.

Today Render in the Helpers module creates a 100x60 Bitmap and calls DrawToBitmap with a rectangle of those same literal numbers. The editor and panel tests do the same inline with 40x40 and 20x20. If someone resizes a panel in a test but forgets the bitmap, the capture is cropped or padded and the pixel checks read the wrong place. I'll pull the capture into a shared helper in Helpers, Snapshot, that takes the panel and builds its bitmap and rectangle from Width, Height and Size at Point.Empty. Render then just returns Snapshot(lightPanel).

I'm not adding a size parameter, because every caller wants the whole panel. The tests in the other files swap their inline captures for Snapshot. Their Imports of Sellemex.Win.clsBackColorInfo, System.ComponentModel and System.Drawing.Drawing2D get dropped. That only compiles if HatchStyle and the others still resolve some other way, probably project-level imports, which I still need to check. The existing pixel assertions act as the test: they should pass unchanged.